Ability sound effects are filed under a scattered mix of sound categories. The Gemini orb tone uses Special, and elsewhere there are Misc, Event, Missile, Trails, Physics, Weapon, World, Ship and others. Because of this, ability audio can't be grouped, mixed or limited as one set. Every sound an ability plays should be routed through a single ability category so it behaves consistently.

In this ability, the tone is played through AudioManager.PlaySound3D with SBType.Special in three places. The first is the initial activation that spawns a GeminiOrb. The second is the remote/projectile path, which plays only when SoundIndex % SoundsEvery == 0. The third is the per-entity drop loop, which has the same modulo gate. Other abilities tag their sounds with unrelated buckets. Mine drops alone use T_StaticTurretMaster, SE, Missile, Trails, CombatAbility, Physics and Weapon. Any per-category volume, instance cap or mix setting therefore treats ability sounds inconsistently.

I'm switching each of the three calls to SBType.Ability and making the same switch across the other ability files. I'm not adding a per-ability category or remapping at the AudioManager level. The category is the argument callers already pass, so a single shared value is the direct fix. I leave the sound names, volumes and the SoundsEvery gating unchanged, because only the category should move. I still need to check that the SBType enum has an Ability member and that the sound bank loads "tone" under it. Otherwise the lookup may fail or go silent. A test should confirm that every ability's PlaySound3D call resolves under Ability and still plays "tone" on every SoundsEvery-th orb.